Conditionals that compare the `randomh` system variable with a literal number, in either operand order, no longer match their specialised handler. The handler still tests for the old constant classification, which numeric operands are now probably not given. These comparisons should be recognised again.

The applicability check in this conditional handler returns true only when one operand is the SYSVAR `randomh`, compared case-insensitively, and the other has `NY9TSymbolType.CONSTANT`. Elsewhere in the NY9T model, numeric operands that used to be tagged CONSTANT, DATA or INT are being brought under a single `NUMBER` type. Once that happens, a literal will probably never carry CONSTANT, and this check will quietly stop matching. Both operand orders have to change together, or only one of them keeps working. I am not changing the `randomh` name test or its case-insensitivity.

The sibling handlers for `random` and `randoml` need the same fix. I'll also look for any remaining uses of CONSTANT, DATA or INT that read operand types. Tests should cover `randomh` against a literal in both orders and expect a match. They should also check that a register or another sysvar in place of the number does not match.